The callback and connection-check code in the DCC API wrapper is noisy. It fully qualifies constants that the class can already name directly, casts values to int that are probably already int, and declares two locals that are never read. This adds clutter and makes the pocket-selection and pause logic harder to follow. I want this part of the class tidied so the intent reads plainly. Scanner connection detection, BX7200 versus other-model pocket selection, the start callback and the pause behaviour must all stay exactly as they are.

The connection check reads two parameters: CFG_NET_CONNECTED, then CFG_MISC_INTERFACE_TYPE if the first is not 1. It refers to both through DccApi.DCCAPI. Elsewhere the code calls BUICGetParam unqualified, so it probably sits inside DCCAPI itself, and the prefix adds nothing. The pocket routine does several things in turn. It reads the MICR line into Temp with a limit of 100 and keeps the return value as lBatchCounter. It reads CFG_MISC_SCANNER_TYPE, and on a BX7200 it calls DCCMicrGetWidth10Inches. It then picks pocket 1 when Temp holds fewer than 5 characters and pocket 0 otherwise. Along the way it casts CFG_MISC_SCANNER_TYPE and lBatchCounter to int, declares strFrank and never uses it, and copies lBatchConsumed into lBatchConsumedTest, which nothing reads. UserStart_Callback and the pause callback repeat the same pattern with DCCAPI.-qualified, int-cast constants.

My plan is purely cosmetic. I drop the redundant qualifiers and casts and delete the two dead locals. Every call keeps its arguments, order and conditions. I leave DCCAPI.BX7200 qualified because it is only a comparison value, and keeping it leaves the pocket routine's comparison line untouched. I considered a broader restructure, such as pulling the repeated scanner-type query into a helper. I rejected it because it would change when the parameter is read, and the existing comment stresses that the model is read on every call.

The risk sits in the casts. Dropping (int) is only neutral if CFG_MISC_SCANNER_TYPE, CFG_SCANNER_DISABLED and lBatchCounter really are int. The same goes for the parameters of BUICGetParam, BUICSetParam, DCCMicrGetWidth10Inches and BX7200SetPocket. I still need to check those declarations. If any constant were a uint, long or enum, the call would either fail to compile or bind to a different overload. The compiler catches the first case but not the second, so I will look for overloads of these functions. I also need to confirm that no local or nested member shadows CFG_NET_CONNECTED or CFG_MISC_INTERFACE_TYPE, so the unqualified names resolve to the same DCCAPI constants. Removing lBatchConsumedTest is harmless, since it was only assigned. DCCMicrGetWidth10Inches is still called and its result stored in lBatchConsumed, so any side effect of that call is kept.

Tests should pin down the pocket logic unchanged. With the scanner type equal to BX7200, a Temp shorter than 5 characters must send pocket 1 with lBatchCounter as the document, and a longer one must send pocket 0. Any other scanner type must still take the TS400SetPocket branch. The connection check should return true when CFG_NET_CONNECTED is 1, or failing that when the interface type is 2. The pause callback should still write 1 to CFG_SCANNER_DISABLED before showing its notice.